Touch handling on the jump key filters its hit test with an older combination of touch and channel attribute masks. Other UI screens are moving to a single common button attribute. The jump key's hit test should follow the same convention so its channel buttons keep responding consistently.

Right now `jumpkey` calls `scF.UICtrl.GetObjectFromPosition` on the objects of `PrjLst[2]`. It passes the touch position, `out chn` and `true`, and filters with `zAttrib.TouchMask|zAttrib.ChannelMask`. It then switches on `chn` cast to `AlleLix.zPlayGame.OJ_Channel`. The other screens (scRunFox, scAdJoin, scGameResult, scStore, scStartMenu) are being switched to `zAttrib.aButton` for their hit tests. Leaving this call on the old mask pair would probably make the jump key the only place still on the old attribute set. Depending on how the attributes are redefined, that could also stop it matching anything. So I am passing `zAttrib.aButton` here as well, rather than keeping a local combination.

scRunFox adds an explicit alias of `zPlayGame` to `AlleLix.zPlayGame`, and I am adding the same alias here. That probably settles a name ambiguity around `zPlayGame`. I still need to check that the objects in `PrjLst[2]` carry the button attribute. A test should tap each channel object and confirm that the right `OJ_Channel` case fires, and that a tap on empty space returns false.